The Musterbericht question page does not build in this product. Its code reads the number of user-defined rows and groups the answer radio buttons through member names this product does not have. It also carries a page-title routine that depends on helpers missing here. The page should compile again and keep working: each question region should get the configured number of user rows, and the answer options within each row should act as one group, so choosing one clears the others. Until this is fixed, the Musterbericht reports cannot be built or used.

Today the page walks its question sub-pages. For each one it takes the slot count from `frageStellerBasicSubPage.IsUserDefinedRowNr` and adds rows in a loop that starts at 1. For every row it finds the `SynRadioCheckBox` children under `borderAntwort1` and assigns `idGroup` to `IdGroup`. The file also has `InitPageTitle`. That method takes its title from `isTabPage`, writes it to the parent window, the `ApplicationHelpLabel` text block and `FreifragenMusterberichtMetaInfo`, and then overwrites the window title with `PrintableTitle()`. Last, it puts a fresh context menu on the `ToPrint` grid with an "AddBemerkungen" item.

The cause is name drift. Neighbouring files in this area are being moved onto what this product offers: `WpSingleton` in place of the service locator, `DependsOn` and `IsRegionHeaderOf` on the group boxes, an embedded resource path. This page has to follow. In this product the row count is `MaxUserdefinedRows`. Radio grouping goes through `GroupName`, which is probably the standard WPF radio button grouping property, so assigning the per-row `idGroup` there keeps each row's options mutually exclusive without tying rows together.

For `InitPageTitle` I considered keeping it and porting each helper it calls. It depends on `isTabPage`, `UIParentWindow`, `PrintableTitle`, `FindByName` and the meta-info property. The base page is dropping its own title helper, and the other file now imports `System.Windows.Input`. It is cleaner to take the method out of this page. I still need to check every caller of `InitPageTitle`, and whether the title and context-menu behaviour is provided somewhere else or is intentionally dropped.

On edge cases, the comment about slot counts must stay true. A null count adds no rows, and zero or below also adds none because the loop starts at 1. So I have to confirm that `MaxUserdefinedRows` has a type the existing `lfdNr` handling still accepts, including null. A test should pin down three things. A region with a count of N gets N user rows. A null or non-positive count gets none. Checking one radio button in a row clears its siblings in that row but leaves the buttons in other rows as they were.